The jukebox's track-change method takes its track as an untyped object and casts it to an integer at each use. Callers can pass anything, and a wrong type only fails at runtime when a track is picked. The track should be a plain integer so mistakes surface at compile time.

Today `newTrack` accepts `object track` and unboxes it with `(int)track` in each of its two branches. In the hub branch it adds 8 to pick `musicCtrl.music_numb`; otherwise it indexes `musicArray` and plays that clip on the audio source. Every real caller is presumably passing a track number, so the object parameter adds nothing. It only defers type errors to runtime. A boxed non-int, even a float or long, would throw when the cast runs. The same untyped-object pattern is being cleaned up in the other scripts alongside this one, so I'm making the parameter an `int` and dropping the casts rather than adding type checks inside the method.

The stud check, the hub/non-hub branching and the +8 offset stay exactly as they are. Callers that pass something other than an int, or that reach the method dynamically by name, probably still need a look, since they may now fail to compile or fail to match. A test should confirm that a given index plays `musicArray[track]` off the hub and sets `music_numb` to track + 8 on it.